When a toggle-style item in the editor is checked, its background and border switch to the primary colour, but the text does not reliably turn white, so the label can be hard to read on the coloured fill. Checked items should show white text.

In the checked trigger of this control template, the Background and BorderBrush setters both pass UiStrings.HeW() as the target name, so they act on a named element inside the template, probably the Border. The Foreground setter has no target name, so it acts on the templated control itself. A template trigger setting a property on the templated parent sits low in WPF's value precedence. A Foreground set locally or by a style on the control probably wins over it, which would explain why the text keeps its normal colour while the background turns primary.

The fix is to give the Foreground setter the same target name as the other two. Foreground is inherited, so setting it on the inner element should flow down to the content presenter beneath it. The fix adds one argument and leaves the hover MultiTrigger alone. I still need to confirm that the element named by UiStrings.HeW() actually wraps the content, or the white will not reach the text. A test should check an item with an explicit Foreground and confirm its text turns white when checked and returns to normal when unchecked.